The tampering detection's Case1 and Case2 and the configuration page's CompareImageEdges and CompareImageValues carry values that match no real member of this enum. Setting or comparing through these names therefore never meets the background-image mode they mean. Each name should equal the mode it stands for.

Right now Case1, Case2, CompareImageEdges and CompareImageValues are fixed at 3 to 6. None of those values belongs to NOT_SET, EDGE_IN_BG_IMAGE or EMPTY_BG_IMAGE. Code that stores one of these names and later checks against EDGE_IN_BG_IMAGE or EMPTY_BG_IMAGE, or the reverse, never gets a match. The mapping comes from what each path does. Case1 and CompareImageValues compute a ratio against a reference image that has edges, so they belong to EDGE_IN_BG_IMAGE. Case2 and CompareImageEdges count absolutely against a nearly empty reference, so they belong to EMPTY_BG_IMAGE. The crossing of CompareImageEdges onto EMPTY_BG_IMAGE reads oddly, so I explain it in the comment.

I write each alias as the member name rather than a number, so it follows the member if values ever change. None, NotClear and NoneNeeded keep 7, 8 and 9, because they stand for nothing a member covers. Any switch or dictionary keyed on both the alias and its member would now have duplicate keys, so that probably needs a look. A test should check that each alias equals its member and that the stored values round-trip.